Some DAOs have readers that depend on the order of the rows that GetQuery returns. Today GetQuery gives no order, so these readers can see entries come back in an arbitrary sequence. That matters for ordered lookup lists such as waybill package types, which carry an order index. A DAO should be able to declare a default sort property that every GetQuery applies, whether or not the tenant filter is in use.

GetQuery returns either FilteredSessionHelper.ApplyTenantFilter(this.Session).Query<T>() or this.Session.Query<T>(), depending on RequireFilteredSession(). Neither path orders the results. That is fine for most DAOs, but a lookup list such as the package types synced from the WordPress form, with its Name, IsDefault and OrderIndex fields, probably needs a stable order for whatever consumes it. I want a single place where a subclass names the property once, so both branches pick up the ordering.

The base class is generic over T and cannot refer to a property of a particular entity, so I take the property name as a string. I build the `e => e.Prop` lambda with Expression.Parameter and Expression.Property. Expression.Property matches the name case-insensitively, which is why the doc comment says any case works. The lambda's return type is only known at runtime, so I cannot call the generic OrderBy directly. Instead I build a Queryable.OrderBy call expression with that type and pass it to query.Provider.CreateQuery<T>, which keeps the sort inside the database query. When no sort has been set, the query passes through unchanged. A wrong property name fails when InitDefaultSort runs, and that early failure is better than an error at query time. Tests should cover both cases: a DAO without a sort behaves as before, and a DAO with one returns its rows sorted.